The RabbitMQ consumer and producer classes use confusing local names. A boolean result called `eDownload` is returned even from send and exit methods that download nothing, and caught exceptions have names like `eDownload2` or `e1`. In `EstadoConexion`, the catch variable is never used, which probably causes a compiler warning. I want consistent, meaningful names and no unused catch variables across these classes, with behavior left exactly as it is.

In this consumer, `downQueue` and `salir` each declare `bool eDownload = false`, never change it, and return it. `downQueue` catches `Exception eDownload2`, sends a WhatsApp notification through `Notificaciones.Notificaciones.Enviar`, and rethrows a new `Exception` with the same message. `EstadoConexion` catches `System.Data.SqlClient.SqlException e1`, ignores `e1`, and returns the cached `EstadoConex`. The names hide what the values mean. I will rename the flag to `Estado` and the caught exception to `ex`. Where the variable is unused, I will drop it entirely, since naming it only produces an unused-variable warning. I am only renaming, so the return values, the notification text, and the rethrow stay the same.

The same pattern runs through the sibling consumers and producers, including the unused `eSendQueueQtiendaResp` catch variable in `sendQueueReenvioExchange`, so I will apply it everywhere. The naming then matches across the namespace. Shortening the catch to `SqlException` needs the `System.Data.SqlClient` namespace in scope in this file. I still need to check that the using directive is present, or the file won't build. There is no behavior to test beyond confirming a clean build and that `downQueue` and `salir` still return false.